Errors in the invoice download flow are silently swallowed. When the background worker fails, the progress indicators keep showing and the user gets no message. Clicking download while a download is already running also falls into an empty catch. Failures should become visible, and repeated clicks should be harmless.

Right now several catch blocks in this page are empty. One method around line 174 catches everything and drops it. The completion handler's catch, in the RunWorkerCompleted path, does nothing, so pgrinvoice and pgrinvoicedwn stay visible and the user never learns what went wrong. The download trigger sets download = true and calls backgroundWorker1.RunWorkerAsync(). A comment there says a busy worker makes RunWorkerAsync throw and that the catch below absorbs it.

I'll check backgroundWorker1.IsBusy before setting the flag, so a second click returns early and doesn't flip download while DoWork is still reading it. That is better than relying on the exception. In the completion catch I'll hide both progress bars and show e.Error's message, falling back to the caught exception when e.Error is null. I'll rethrow in the earlier empty catch instead of dropping the error. I still need to check what calls that method, to be sure the rethrow gets handled and doesn't crash the page. A test should cover two things: a double click leaves the flag and the running job untouched, and a failing worker hides both indicators and shows a message.